The Estimate object in the QuickBooks request layer reports a ship date, a field QuickBooks does not use for estimates, so it can end up in the estimate's request or parse handling where it doesn't belong. Its "Other" text field also isn't set up by the estimate itself and isn't limited to qbXML 6.0 and later. Estimates should expose only their real fields and stay valid for older qbXML versions.

Right now Estimate.ClearFields sizes Fields to 39, sets FieldCount to 39, and puts ShipDate in the last slot, index 38. An estimate has no ship date in qbXML, so that slot probably only causes trouble when the field list is walked to build or read a request. I'll drop the slot and shrink the array and FieldCount to 38 together so they keep matching. Index 37 (ShipAddressBlock) becomes the last entry. Anything that hard-codes an index above 37 for Estimate, such as a group or line-item index override, still needs checking.

I'll also create Other in ClearFields as a TextField with the same 1, 1, 2 flags the other optional fields use, and call SetMinVersion("6.0") on it, next to the 3.0 gate on LinkedRef. Invoice gets the same Other setup, so the two stay consistent. I'm making Other here rather than relying on an inherited instance, probably because it is already placed in one of the Fields slots between 3 and 34 and needs a fresh, version-aware object on each clear.

A test should check three things: FieldCount is 38, no Fields entry is null, and Other is left out of requests built for qbXML versions below 6.0.